Unsubscribing a handler from the component's MessageEvent before any handler has ever been added should simply be ignored. The same holds after the last handler has been removed and the helper list is gone. Right now it can fail on a null list, which breaks ordinary event code that detaches handlers defensively.

remove_MessageEvent takes the monitor and reads this.m_aEventSinkHelpers.Count before looping over the sink helpers. When the list has never been created, or is probably cleared to null once the last handler is unadvised, that read throws instead of doing nothing. The loop itself is already guarded by 0 < count, so the fix is small. I treat a missing list as a count of 0, and the existing guard then skips all the work. This is better than creating an empty list on removal, because that would allocate state just to throw it away. I update the comment to say so. The reasoning that at most one entry is removed before the break, so the index stays within the shortened list, still holds.

A test should pin down both cases. One is removing a handler before any is added. The other is removing again after the last handler is gone. In each case no exception should escape. A later add-then-remove should still behave as before. I'll add the early removal to RemovingTheLastHandlerUnadvisesItsSink. The add path probably handles a null list already, but it still needs a look.